The Graphic data panel's detail view must keep its displayed settings in step with the model. When the graphic's PrintMethod, IsFinenessRatio or ConvertMethod changes, or when design settings change, the panel should notice and refresh. Otherwise it shows stale values after edits or printer changes.

SetDetail handles property-change notifications from two sources: the DesignSettings object and the Graphic it edits. It needs a single, consistent way to name the properties it listens for. DesignSettings already exposes a PropertyName class, and DesignObject exposes BasePropertyName for the common object properties. Neither carries the graphic-specific names PrintMethod, IsFinenessRatio and ConvertMethod. I plan private nested classes inside SetDetail that derive from those bases. The handlers can then refer to both the inherited shared names and the graphic-only ones through one type per source, with no bare string literals. I am not using nameof on the Graphic members because I still need to check that all three are reachable that way. The constant values must match exactly what Graphic raises, or the switch will never match.

This belongs with a wider cleanup. Other panels and dialogs now reach the file through MLDesign.Manager.File.MLFile and pass the extra arguments that SelectGraphicItem, CreatePrinterDriver and ConvertLayoutParameter expect. The change-notification code in SetDetail probably needs a look to switch over to these names. A test should raise each of the three Graphic notifications, plus a DesignSettings notification, and confirm the panel refreshes its display.